The signature scan never flags a file whose checksum matches the first entry of the signature database; only matches further down count. Files it does catch go into the detection log but never show up in the scan results, so the user can't see or act on them there. Separately, when the Windows session ends, lists and settings should be saved the way Exit saves them.

In the scan loop, `DatabaseArrayCRC.IndexOf(VirusDataBase)` returns -1 for no match and 0 for the first signature. The check `If__Virus > 0` therefore drops an exact hit on index 0. The fix is `>= 0`, because -1 is the only "not found" value. Matches also end up only in `AddDetectedLog` and `DetecedFilesArray`. I can report them through `DetectedThratAdd("(Signature)", "File", "", path, "", "")`, the same route the threat-folder enumeration uses. That adds a "File" row to `listViewThrats`, records an `egThreatUP` in THRLISTTMP and refreshes the count in label25. I call it inside the existing not-already-detected branch, so a path that is hit again adds no duplicate row. I keep the odd `Contains(...) = Stops = False` condition as it is. Its intent is unclear.

For session end, I add a `SessionEndingg` handler that calls `ShutDownAntivirus()`. I also add empty handlers for thread shutdown, power mode changes and timer elapsed. Where these get subscribed still needs a look. A test should cover three things: a file matching only the first signature gets flagged, a flagged file appears exactly once in the results with the count updated, and unmatched files stay out.